On a fresh install whose database holds no user, the app goes straight to the login window, where nobody can sign in. The setup/registration wizard should run at startup only when the database answers with zero users. Closing that dialog or the setup dialogs before login must not quit the application.

Right now IsRegistrationRequired always returns false, so startup never opens the registration wizard. That was fine while the wizard was optional, because startup already creates a stable SID. But an empty Users table leaves a login screen nobody can get past. I'll make it ask UserService.GetAllUsers whether the count is zero, the same test LoginWindow uses for its first-run button. Any exception counts as "not required", so an unreachable or uninitialised database falls through to the normal login rather than crashing startup.

Once the wizard can actually appear, a new problem shows up. Under the default OnLastWindowClose, closing a dialog while no other window exists ends the app before login. So Application_Startup switches ShutdownMode to OnExplicitShutdown first, and restores OnLastWindowClose right after login.Show(), so that closing the login or main window still exits. Any early-return path before the login window is shown probably needs an explicit Shutdown; I still need to check those. A test should confirm that an empty user table requires registration and a populated one does not.